When the menu panel or the favourites panel finishes closing, the GUI sometimes never goes back to scanning. It stays stuck in the menu or favourites state with the panel off-screen. This seems to happen when the panel ends up exactly at its closed position instead of past it. Closing a panel should always return the app to scanning, however the slide happens to end, so the camera view becomes usable again.

In NewGUI the menu panel's closing logic has three branches. While opening, menuMov slides left until it is no longer above 99% of a quarter of anchoScreen. While closing, it slides right as long as menuMov < anchoScreen. A final branch sets estadoActual to Estados.ESCANEANDO only when menuMov > anchoScreen. The favourites panel mirrors this. Closing decrements menuMov while it is above -anchoScreen/1.25f, and it switches to scanning only when it is strictly below that value.

The gap is the exact boundary. If menuMov equals anchoScreen, or -anchoScreen/1.25f for favourites, neither the sliding branch nor the finishing branch matches. The state never changes and the panel sits off-screen forever. This is probably reachable when the panel already starts at its closed position, or when a frame's mPixelMovement * Time.deltaTime is zero. I'll make each finishing comparison inclusive, >= and <=, so the three branches cover every value of menuMov while closing. I'll also fix the comments that say "passes" or "past" so they describe "reaches" or "is back at".

I'm not adding a clamp or snapping menuMov to the edge. That would change how far the panel travels, and the inclusive check is enough to close the hole. The opening thresholds stay as they are. The overshoot case still works, because a strictly greater or smaller value still satisfies the inclusive check.

A test should pin down that a closing panel positioned exactly at anchoScreen, or exactly at -anchoScreen/1.25f, moves to scanning on the next frame. It should also check that an ordinary animated close still reaches scanning.